Story mode and ranking screens fetch sprites from the Storymode_{n}, ButtonText_{n} and CommonIcon_{n} sheets using bare numbers scattered through the code. This makes it hard to see which sprite a screen means, for example the cleared stage back image, the star reward button or the rank 1 medal. These screens need named, documented numbers so they can be read and kept consistent.

Right now TextData holds format strings such as Storymode, RankBattle and CommonBG, and each caller supplies its own raw number for the {0}. I want names for those numbers next to the format strings they fill. For Storymode I'm adding plain ints for the stage back images (not cleared, cleared, elite at 0, 1, 2) and for the outlines (5 to 8). I'm using ints here because 3 and 4 belong to the boss outlines, which are named Item_CtAtkStg, so a dense enum would suggest a sequence that isn't really there. For the button text I'm adding eButtonText with GetStarReward at 24 and its disabled variant at 25. For CommonIcon I'm adding eCommonIcon with No1 at 43 and the up and down arrows at 160 and 161. Rank n maps to No1 + n − 1, which matches the 42 + rank that the rank lists probably compute inline today.

The same sheets already get named enums elsewhere (CommonIconIndex, ComUI, ButtonTextIndex), so the numbers must not collide with those. Next, the callers should switch to these names. A test should check that rank 1 resolves to CommonIcon_43 and that each name formats to the same sprite string the old literals produced.